VideoPodcastType carries a second set of member names, added for the composition engine (027), that alias the canonical values. PodcastDetails does the same. Callers mix the two vocabularies, so reading and comparing podcast types is confusing. Each value should have one name.

Right now VideoPodcastType declares the canonical members and then a block of aliases such as None, SingleVideoHD, SecondaryOnly, PictureInPicture, TwoVideosSideBySide, Tiled and Resize. Each alias is set equal to the value of a canonical member like MixedVideo, PrimaryOnly, PIP or Tile. Because they share numeric values, anything that maps a value back to a name, such as ToString, Enum.GetName or the EnumDescription lookup, can return either name. The aliases also carry their own descriptions, some with HideEnumValue, which makes it unclear which text a UI shows. I will delete the alias block entirely rather than mark it obsolete. The canonical names already cover every value, and keeping both keeps the ambiguity.

Every caller that uses an alias has to move to the canonical name. That includes the composition layout mapping, the encoder sanitizer's PIP, SBS and framerate checks, the straight-remux task, and the tests. PodcastDetails loses its None, Audio and Video aliases in the same way. Tests should check that each remaining VideoPodcastType value resolves to one name and description, and that the layout mapping still covers every value.